The ATL string and error-handling helpers in Module1 call into routines with short, meaningless names like yo, abu, aqb, apu, apv, aqe, aqf and aqn, and use a flag called rl. Reading the string-manager setup, string construction, buffer growth or HRESULT error paths means constantly looking up what each one does. I want every call site and the flag to use names that say what they are for, such as throwing an ATL error, getting the string manager or setting a string. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

Right now the helpers in this partial class lean on a handful of opaque callees. yo receives an HRESULT such as -2147024882 or -2147024809 and is only called when something has gone wrong, so it is the ATL throw routine. abu returns an ATL.IAtlStringMgr*, and both InitializeStringManager and InitializeStringManagerSecondary call it and then set rl to true, so rl records that the string manager is initialized. aqb takes a string header, a source pointer and a length, which makes it the three-argument set-string routine. apu destroys a simple string, and apv builds an empty one from a manager. In PrepareWriteSlow, aqf runs when the reference count at offset 12 is above 1, so it forks a shared buffer, and aqe reallocates to the new length. aqn gets a destination, a destination size in bytes, a source and a byte count, the same shape as memmove_s.

Nothing here is broken. The problem is that none of these names say anything, so every reader has to work out the same facts again. I'll rename them to what they do: AtlThrowImpl, GetStringManagerInstance, stringManagerInitialized, SetString, DestructSimpleString, ConstructEmptySimpleString, ForkString, ReallocateString and memmove_s. I'm deliberately not restructuring anything else while I'm here. For example, ConstructString and ConstructSimpleString both compute StringLength and set the string, and they could share code. Merging them would change the call graph, though, and I want this step to be a rename that can be checked line by line against the current behaviour.

The one spot that needs care is SetString. A two-argument SetString(ATL.mg*, char*) already exists, and it currently forwards to aqb with an explicit length. Once the three-argument routine is also called SetString, that forwarding call becomes an overload call. Because it passes three arguments, it should resolve to the three-argument version and not recurse. I still need to confirm the three-argument declaration has a signature that keeps the call unambiguous, with int as the length parameter as StringLength probably returns. ConstructString passes an ATL.me* cast to ATL.mg*, so it resolves the same way.

The declarations are the other part of the work. The definitions of yo, abu, aqb, apu, apv, aqe, aqf, aqn and the rl field probably live elsewhere in this partial class or in neighbouring files. They have to be renamed there too, along with any other callers, or the build breaks. The new name memmove_s also needs a check: if a P/Invoke or another helper by that name already exists with a different signature, the two could clash or pick the wrong overload. The same check applies to GetStringManagerInstance next to the existing GetDefaultStringManager, which now just forwards to it.

The existing comments stay as they are. The header-layout note about length at offset 4, allocated size at 8 and reference count at 12 still describes the code correctly, and so does the out-of-memory comment. Only the names of the callees change.

For tests, I want to pin down that behaviour is unchanged. The negative-length path should still raise with HRESULT -2147024809, and out-of-memory paths with -2147024882. The VARIANT error paths should still store type 10 and the HRESULT at offset 8 before throwing. Calling either initializer should leave stringManagerInitialized true. The two-argument SetString should copy the string without stack overflow, which guards against accidental self-recursion. A shared buffer written through PrepareWriteSlow should be forked, not modified in place.